When a subform is positioned over its parent with GetSubformLocation, the screen's working area is not taken into account. If the parent sits partly off screen or under the taskbar, the subform can land outside the visible area. It should stay inside the parent's client area and also be clamped to the visible working area.

Right now GetSubformLocation calls GetDockingLocation with Point.Empty as the origin and the parent's ClientSize as the size. The result is in the parent's client coordinates. The two true flags keep the form inside that rectangle, and I take it they probably also apply working-area clamping. That clamping compares against screen coordinates, but the rectangle I pass starts at zero. So whatever GetDockingLocation does against the working area happens at the wrong place, and the real on-screen position of the parent is ignored.

The fix is to pass the parent's client origin in screen coordinates, from parentForm.PointToScreen(Point.Empty), so the clamping sees the real position. Then I subtract that origin so callers still get client coordinates and nothing about the return contract changes. I still need to check that GetDockingLocation really clamps to the working area when those flags are set. I also need to check the callers to confirm they expect client coordinates. A test should place the parent partly off screen and check that the subform's resulting screen rectangle lies inside the working area. For a parent that is fully visible, the result should stay the same as before.